The helper that reads a time from a nested object is named as if it only reads an actual start time, yet it also reads a giveaway's end time. Rename it so the name says what it does and call sites such as the giveaway end-time read stop misleading readers.

When it computes `endedAt`, the program reads `ReadTimeMs(product, "auctionEndTime")` for auctions. For giveaways it calls `ReadActualStartTime(product, "giveaway", "giveawayEndTime")`. The helper takes a JSON element, an object property name and a time property name, and returns a `DateTime`. It is generic: it reads a nested millisecond timestamp. Its name ties it to one use, the start time, so an end-time call looks like a bug to anyone reading it. I'll rename it `ReadNestedTimeMs`, which matches the existing `ReadTimeMs` and makes clear it is the nested form.

This is a rename only. The signature and body stay the same, so behaviour doesn't change. I'll keep it as one shared helper with a clearer name rather than adding a separate end-time helper that would duplicate it. The giveaway end-time read is the only call to the old name in this file, so it is the only call site to update. A compile is enough to check this, since no logic changes.